If mapper discovery fails once, for example because `GetTypes` throws or is not set yet, the mapper manager stays broken for the life of the process, even after the cause is fixed. Later accesses should retry and succeed, the way the mapper type table already does.

`MapperTypes` is built with `LazyThreadSafetyMode.PublicationOnly`. That mode does not cache a failed factory, so a later access runs discovery again. `MapperManagerInstance` uses the default mode, which caches exceptions. When `MapperTypes.Value` throws inside its factory, or the `DbItemMapperManagerInstance` constructor throws, that exception is stored and rethrown on every later access. It does not matter that `MapperTypes` itself can now recover. The retry behaviour of the inner lazy is undone by the outer one.

I'll give the manager lazy the same `PublicationOnly` mode. That keeps both lazies consistent and avoids extra reset or locking logic. The trade-off is that racing threads may each construct a `DbItemMapperManagerInstance`, and only the first is published. That is harmless only if the constructor has no side effects, which I still need to check.

A test should make `GetTypes` throw, confirm that accessing the manager throws, then supply a working `GetTypes` and confirm the next access succeeds.